When an upload fails, the app shows an error and should then go back to watching the device. That works when a block write fails. It does not work when every write succeeds but the read-back differs from the file. In that case the message box appears, but monitoring never restarts, so the app stops tracking the device until it is restarted. Both failure kinds should report the error and then resume monitoring.

The only test for a failed upload detaches the device while the file is being chosen. The first block write then fails and the test checks the GetString6 message. The verification-mismatch branch in the scheduling code is a different path. It appends limitLabelText and StringTable.ky() to commandTextBox, shows errorMessage, and then returns without turning messageTimer back on. That is why polling stops after a mismatch. The fix is to set messageTimer.Enabled = true in that branch, next to the MessageBox.Show call.

To pin this down, I'll turn the existing test into a theory over writeFails. In the mismatch case the device stays attached. I hook an extra handler onto prepareWorker's DoWork that flips a bit of Device.Image[100], so one byte should come back wrong. This probably relies on when prepareWorker runs relative to the writes, so I need to check that the flipped byte survives to the read-back. The expected tail of the command text switches between the GetString6 and ky entries. The check that the device image stays all zero has to go, because in the mismatch case the image holds written data. The shared tail stays the same: one dialog is seen, the device is reattached, LastControl is cleared, and we pump until LastControl[0] becomes 7. That tail proves monitoring resumed for both paths.